The Android image and UI helpers now live under the top-level AthensGuide.Droid namespace instead of AthensGuide.Droid.Data. The adapters still call them through the old `Data.Helpers` path, so they no longer build. They should call the helpers at their new home, and the stale usings should go.

This adapter binds each row in two steps. First it clears the recycled image view with `Data.Helpers.ClearImageviewBitmap`. Then it reads the photo synchronously and decodes it through `Data.Helpers.GetBitmapFromPhoto`, passing `general_image` as the fallback resource. Because the helpers class now sits directly in AthensGuide.Droid, the `Data.` qualifier points at a class that no longer exists there. The adapter's namespace is AthensGuide.Droid.Adapters, so a plain `Helpers` should resolve upward to AthensGuide.Droid.Helpers. I still need to check that the imported AthensGuide.Helpers namespace doesn't make that name ambiguous. The `AthensGuide.Business.Logic` using also looks unused, so I'm dropping it.

The behaviour should not change: the same null-photo fallback, the same zero sizes, the same disposal of the bitmap after `SetImageBitmap`. The same requalification is needed in the other adapters, async tasks and activities that call `BlockUi`, `UnBlockUi`, `IsOnline` or `GetBitmapFromPhoto`. A build, plus a quick check that rows with a missing photo still show the fallback image, covers it.